The UI mediators register message-bus handlers but never remove them. When one is destroyed, for example on a scene reload, the bus keeps references to the dead object. Later messages then reach destroyed objects, which can throw or act twice. Each mediator, the order board included, should stop receiving messages once it is destroyed.

The order board mediator subscribes to about ten keys on m_messageService, among them SHOW_WORKORDERS, HIDE_MAIN_MENU, the timer, slot and delete-button messages, and PLAY_SLOT_COMPLETED_ANIMATION. Nothing undoes those subscriptions. If the message service outlives the mediator, which is likely since it comes from a service locator, its delegate lists keep pointing at handlers on a destroyed MonoBehaviour. A message such as UPDATE_WORK_ORDER_TIMERS would then reach a dead component and touch destroyed UI. A reloaded scene would register a second copy of every handler. The other mediators have the same gap, so I'm fixing them all the same way.

I'll mirror every Subscribe call with an Unsubscribe in OnDestroy, using the same key and the same method group so the delegates match. Since the subscriptions should last the object's whole life, OnDisable is the wrong hook; a hidden panel still needs its messages. I still need to check that Unsubscribe tolerates a handler that was never registered. A test should destroy a mediator, send each key, and confirm its handlers no longer run.